If an Indicator starts scrolling while its caption is still empty, the caption never scrolls, even after text is set. Later captions should scroll as usual, and stopping the scroll should leave the caption exactly as it was set. The ScrollInterval should also take effect.

The footer tick writes m_strCaption to lblFooter, then rotates it by moving the first character to the end, using Substring(1) plus Substring(0, 1). Only after that does it set m_tmrFooter.Enabled back to true. On an empty caption, Substring(1) throws, so the tick never reaches the re-enable line. The System.Timers.Timer probably swallows the exception, and scrolling silently stops for good. Setting Caption afterwards cannot restart it. I'll guard the rotation so it runs only when the caption has at least one character. An empty caption then just shows nothing and the timer keeps running. That is simpler than refusing to start the scroll, and it still handles a caption that is cleared mid-scroll.

Separately, the comment on m_lngInterval says the timer reads that field only in the constructor. So setting ScrollInterval later has no effect on the running timer, and the setter has to push the value to m_tmrFooter too. The test should call beginScroll with an empty caption, then set "GPRS" with a short interval. It should check that more than one distinct Caption value appears while events are pumped, and that Caption is "GPRS" again after endScroll.